Several UI tests repeat the same three steps to get a running feed: start the app, take the single open instance, and click Play/Pause. FeedTests keeps a private helper for this, while other test classes write it out by hand. The tests should share one way to get an enabled instance so they stay consistent and easy to update.

Today FeedTests has a private static StartEnabled that calls Ui.Start, takes Ui.Instances().Single(), and clicks "radButtonPlayPause". The clock tests in this file and one test in InstanceTests repeat those same steps inline. The helper is private to one class, so the others cannot use it. I am moving it into the shared Ui class as a public StartEnabled, with the same body, and deleting the private copy. That is better than copying the private helper into each test class. In the two clock tests, the inline sequence becomes one call to Ui.StartEnabled.

The order of steps has to stay the same. The interval change to numericUpDownDatafeedInterval comes after Play/Pause, which is how it works today, while the textBoxClock lookup moves from before Play/Pause to after it. Single() still fails if more than one instance opens, so that check is kept. The existing assertions already cover the behaviour: the clock goes from "1:00" to "0:59", it reaches "14:59", and ReadNow ends with "Feed read successfully." They should pass without changes.